Unqualified references to `InputManager` (and, in some files, `Console`) no longer reliably mean the InControl and CUDLR types. This probably happens because another type with the same name is now in reach. The project must build again, and device attach/detach handling, join checks and debug console logging must keep working as before.

This panel subscribes `InputManager_OnDeviceDetached` in `Awake` so that it hears detaches even while inactive, and it unsubscribes in `OnDestroy`. Both lines use the bare name `InputManager`. Inside namespace `Briralio`, a type of that name in the enclosing namespace would win over a `using InControl` directive. The other likely outcome is an ambiguity error. Either way, the bare name can no longer be trusted. The same pattern shows up elsewhere: the join checks read `Devices`, the provider wires attach/detach, the frame-skip code calls `ClearInputState`, and the rumble code indexes devices.

I could add a `using` alias per file or rename the clashing type. Instead I'll write `InControl.InputManager` at each use. That is explicit, touches nothing else, and does not depend on which usings a file happens to have. The same applies to `CUDLR.Console.Log` in the debug commands. The subscribe and unsubscribe here must both name the same event, or the handler would outlive the panel. A check should confirm the build succeeds, that a device detach still reaches this handler while the panel is inactive, and that the handler no longer fires after the object is destroyed.